When the monsters hit the party, the battle totals and effects come out wrong. The result screen's total damage counts only part of each hit instead of the whole of it. The limit gauge grows by the wrong amount because it reads another controller's hit counter. In the group-hit path, the buff passed into the damage calculation is not the one just applied to the target. Against four members, a whole-party attack such as a breath should add every member's damage to the total and raise the gauge by each hit's count, so results and limit breaks reflect the battle.

Both total-damage loops walk n up to damageList.member[m].damageGroup.Count. Inside, they read damageGroup[0].damage[n]. So the bound counts groups while the index runs over the first group's damage entries. With one group and several targets, only damage[0] reaches mm.resultData.totalDamage. If there are ever more groups than damage entries, the read goes out of range. The bound should be damageGroup[0].damage.Count, the same list the body indexes. I am not adding up every group here. The body only ever reads group 0, and matching the bound to that is the smallest correct fix. The second loop keeps its check that only adds positive damage.

The two mm.bc.CalcLG(1, …) calls take their hit count from mobCon.limitHitCount[m]. That is the MobController's own per-slot counter list, which this class neither resets nor advances. This class keeps its own limitHitCount alongside the limitHitCounter it resets before the loops, so the gauge should be fed from those. Otherwise the gain probably does not follow the hits actually dealt here. In the group path, onBuffs is called with Pbuff, and damageCulc right after is passed buff. That looks like a slip, so the target should get Pbuff, the same per-target buff it was just given.

A test should build a four-member party and let a monster use a breath that hits everyone at once. It should check three things. Each member's HP drops by its entry in damageGroup[0].damage, and the card shows it. totalDamage rises by the sum of those damages. The monster party's limit gauge rises by 1+2+3+4. Running the battle to its end with no exceptions in the log would also catch any leftover out-of-range read. The MobController and scene setup changes made alongside this need a look so that such a test can run at all.